Three grid bugs need fixing. The combined data minimum is computed wrongly: a smaller value in the second data set never lowers the overall minimum, and a large one can overwrite the overall maximum, so scaling is off. Turning off row and column grouping leaves stale data behind. Cross-tab display wipes the columns of a table that is also being used elsewhere. All three should behave correctly.

In GetDataMaxMin the second-series check compares dblDataMinValu2 against dblDataMaxValuTotal and assigns it to the max. It is a copy-paste slip. The min of the second series should lower dblDataMinValuTotal when it is smaller, mirroring the max line above it. As written, the total minimum only reflects the first series, and a second-series minimum above the total max wrongly overwrites the max. Anything that scales from these totals, such as decimal formatting or chart ranges, probably depends on this and should be checked against a case where the second series has the lower minimum.

In the grouping toggle branch, the else path turns off bRowGroupsOn and bColumnGroupsOn but then goes straight to TabularGrid with the grouped data still loaded. I'll call ReadData() there so the ungrouped view is rebuilt from source. In the cross-tab path the loop removes every column from DT. When DT is the same object as MD.DBG.DT, that destroys the shared table, so I'll guard the loop with MD.DBG being null or DT differing from MD.DBG.DT. I'd rather guard the loop than the whole if, because the code that starts the new table may still need to run. Tests should cover the min/max totals, re-reading after ungrouping, and the shared-table cross-tab case keeping its columns.